Every battery provider names the integer parameter of ReportValueAsync differently: interval, intervalMs, timeoutMs, slotIndex, attempt, refreshOption, pairSettingValue. It is always passed to NotifyBatteryLevel as the same value, so the names mislead readers. They should share one name that says what the value is.

In this provider, ReportValueAsync takes an int called interval and passes it straight to context.NotifyBatteryLevel for every known entry. That includes entries whose device is missing this round, which RemoveStaleDevices drops later. Nothing else here treats it as a time span. The other providers also forward the value to NotifyBatteryLevel under different names, so the name says nothing about meaning. Since it is forwarded to NotifyBatteryLevel alongside the device id, I'm treating it as the battery round, and I'll name it batteryRound everywhere.

This is a pure rename. C# parameter names are not part of the override or interface binding, so callers using positional arguments are unaffected. Callers passing it by name would break, which is probably worth a quick search. The private helpers that receive the value (RunRefresh, RefreshDevices, RunScanAndPublish) need the same rename so the name holds all the way down, and any comment describing the value should match. Behaviour doesn't change, so no new test is needed. Existing tests should still pass, confirming NotifyBatteryLevel gets the same value as before.